After deleting catalog entries, saving display order, or running the other bulk catalog updates from the admin catalog update page, the admin stays on that update page. They get no clear sign that the action finished and must navigate back by hand. Each of these actions should return the admin to the catalog list (CatalogList.aspx), so the refreshed list shows the result.

Four routines on this page loop over the submitted IDs and run SQL against sytavex_catalog. One deletes rows and their direct children by mainid. Two rewrite showorders: one reads the values from form fields, the other splits submitted pairs. The fourth runs a built-up Sql statement and appends each ID to In_Str. When a loop finishes, the sub ends and the request falls through to whatever this page renders, so the admin never sees the updated list. The simplest fix is to call Response.Redirect to CatalogList.aspx as the last statement of each routine, after its loop, so every row is processed before the browser is sent away. I'm not adding one shared redirect in the dispatching code, because these subs may have other callers and each should finish on its own.

Response.Redirect ends the response, so any code after these calls in the same request stops running. I still need to check that nothing later depends on In_Str, and that no caller wraps these calls in a Try that would swallow the abort. A test should run each action and confirm two things: the database change is saved, and the response redirects to CatalogList.aspx.